The six-enemy circle formation hard-codes its tuning values as bare numbers. The per-update rotation step (0.3) and the drift speed (0.025, used for both the sideways and the downward movement) appear as literals in several places, and the degree-to-radian factor is written out as 0.0174532924 in two places. This makes the formation hard to read and hard to tune, because the same speed has to be changed in several spots at once. I want these values named so each can be adjusted in one place, and the formation must move and rotate exactly as it does now.

Right now the formation places its six children 60 degrees apart on an ellipse with a horizontal radius of 2 and a vertical radius of 1. It does this both at setup and at the end of each update, converting degrees to radians with the literal 0.0174532924f. Each update changes `angle` by 0.3f, adding it in the RIGHT mode and subtracting it in the LEFT mode. It moves the whole group sideways by 0.025f until it reaches the stop position and always moves it down by the same 0.025f. The problem is not a wrong result. The same meaning is written as a number in several places, so a designer who wants to speed the circle up has to find every copy and keep them in step.

I introduce two named constants on the class. SPEED_ANGLE is 0.3f for the rotation step, and SPEED_MOVE is 0.025f, shared by the left, right and down movement because all three currently use the same value. Giving them one shared name keeps the diagonal drift consistent. If a separate vertical speed is ever wanted, that can be split out later. For the angle conversion I use Unity's built-in Mathf.Deg2Rad rather than a new constant of my own. It expresses the intent directly and has the same value as the literal, so the positions do not change. Both loops that set `localPosition` get the same treatment so the two placements cannot drift apart.

I leave the other literals alone: the removal bounds at -5, the 60-degree spacing, and the ellipse radii. Those are layout facts rather than speeds, and the comments already explain the spacing and the removal bounds. The `posStopY` comparison against the x coordinate also stays untouched. This work is about naming, not about changing movement logic. Because the constants are declared on this abstract class, subclasses inherit them. I should still check that no subclass or other type already declares members with these names that would conflict or hide them.

A test should pin the behaviour as unchanged. It would start a formation in each of the RIGHT and LEFT modes, run a fixed number of updates, and compare the root position, `angle` and all six child local positions against values recorded from the current code. Since Mathf.Deg2Rad equals the old literal and the speeds keep their values, the results should match exactly, not just within a tolerance.